A Toilet that gets a high pair key can place markers that CardKit takes for one of its own cards, and it logs "Unknown CardKit card". Pair keys up to 20000 are allowed today. Toilet pairing should never clash with CardKit's markers, even at the highest pair key.

SpawnMarker.Encode builds a negative marker. For slot 3, affix 7 and pair 2 it gives -(1000 + 200000 + 300 + 7), because PairStride is 100000. MaxPair is 20000, and ToiletPairing hard-codes the same 20000 in two places: the random start and the wrap `_nextPair % 20000 + 1`. CardKit's markers start at -100001000. So once a pair reaches 1000, the pair term alone is 100,000,000 and the marker falls into CardKit's range. CardKit then reports an unknown card. I could shrink PairStride or move CardKit's range, but either one changes markers that already exist. Capping pairs at 999 is the narrow fix. The largest marker then stays above CardKit's start, and 999 pairs is still plenty.

ToiletPairing should read SpawnMarker.MaxPair rather than repeat the number, so the two limits can't drift apart. The wrap still never gives 0: 999 % 999 + 1 = 1. The random start uses Next(1, MaxPair), which never picks MaxPair itself. So the test uses Traverse to set _nextPair to MaxPair directly, drafts a Toilet, and asserts that "Unknown CardKit card" does not appear in the log. I'll also make the startup test fail on any CardKit error.